When a player's typed name contains characters like &, <, >, quotes or apostrophes, it is misread as markup once it is put into formatted XML text. The name then shows wrong or breaks the text. Player-entered names should appear exactly as typed wherever formatted text displays them.

The formatted text pipeline reads its input as XML markup. Strings built with string.Format that contain a player's name are handed over unescaped. A name such as "Tom & Jerry" or "<Bob>" is therefore read as entities or tags instead of plain text. I want a string extension in this helper class that turns the five XML special characters into &amp;, &lt;, &gt;, &quot; and &apos;. Every other character passes through unchanged. A null input gives back null, so callers don't need their own guards. Alongside it I'm adding a small Fmt extension that wraps string.Format, which keeps call sites short when they escape and format together.

The harder part is in other files. Every place that drops a player-typed name into markup probably needs to call the escape on the name only, never on the whole template, or the real tags would be broken. Those call sites still need a look. Tests should cover:
- each of the five characters
- a mixed string
- an empty string
- null
- that ordinary text stays unchanged